The DynamoDB update-table step logs the table name with its variables expanded, but then sends the raw, unexpanded name to AWS. A table named with a variable therefore updates the wrong table or fails. The step should update the table whose expanded name it logs.

In ExecuteStep, the code already reads binder.RName into `name`. RName is Expand(Name) on TableNameBinder. A comment says this value exists only for the log line. Inside the ThreadExecution delegate, though, UpdateTable is called with binder.Name, the raw property. Any variable reference in the name reaches AWS as literal text, so the logged name and the updated table can differ.

The fix is to pass the already-resolved `name` into UpdateTable, and to reword the comment to say the value is both logged and sent. I prefer this to calling binder.RName again inside the delegate. The delegate runs later and reads binder values at that point, so a second expansion could come out differently. Reusing the one captured value keeps the log and the request identical.

Read and Write are plain ints with no expansion, so they stay as they are. The delete-table step gets the same kind of fix, sending its resolved name. The other DynamoDB steps probably need a check for the same raw-versus-expanded mistake.

A test should give Name a variable reference and assert that DynamoDBClient.UpdateTable receives the expanded string, the same one that was logged.